The licence library no longer builds against the shared licence enums. The code that matches the configured application display name to an application, checks the user kind, and checks the edition still refers to Application, User and AppEdition members by older Japanese names. Those names do not match what the shared enums in Definition.License.Enums now expose. The wanted result is that this file compiles against the current enums with the same meaning in every branch, so the licence screens and the data-folder checks that depend on it keep working.

This file has a switch on the ApplicationDisplayName config value that compares the decoded code with an Application member for each product name. A separate check compares a User value, and two switches over AppEdition compare against edition members. Every one of these comparisons names members such as Application.デジらく採点, User.一般ユーザー and AppEdition.病院用DX_20000. Some of the edition names are unclear on their own. The callers in LicenseIF and DataFolderIF are being moved to lower-case English members like Application.cocorochan, AppEdition.trial, AppEdition.product, User.main and User.sub. So the enum definitions are probably moving the same way, and the old names here would stop resolving.

The fix is to rename the references, member by member, and leave the control flow exactly as it is. I am not putting in a translation layer or keeping aliases in the enum. Other files already reference the new names directly, so one vocabulary across the solution is simpler than keeping both. Each old member maps to one new member: デジらく採点 to digiraku, 普通紙対応版 to digiraku_PP, the two マークくん variants to markkun3 and markkun3lite, the stress-check, class-survey, election and attendance entries to cocorochan, jugyou, electionManagement and attendanceManagement, and the edition members to product, free, trial, multi, single, highSchool and university. Both "デジらく採点" display names still map to the same member.

The risk is in the mapping, not the syntax. A wrong pairing would still compile but would change which combinations are accepted. So I need to confirm each pairing against the enum definition. I cannot rely on the order of the names. One example is that the old 一般ユーザー/特別ユーザー pair has to line up with sub/main as the rest of the code intends. The grouped case labels must keep the same grouping, and so must the second switch, which returns true for six members. The default branches, which throw NotImplementedException or return false, stay as they are.

Beyond this file, the enum definitions must actually expose these members, and I still need to look at any other users of the old names. Those include the DataFolderBL Accessibility enum members and the WorkingUser calls that callers now qualify with DataFolderBL. Callers that also add an alias for License or Enums may be avoiding name clashes, and that is worth checking wherever this library is referenced.

A test should pin down that each configured display name matches only its intended Application member and rejects others. It should also check that the user and edition checks give the same true or false outcomes for every enum member as before the rename, including the members that fall to the default branches.